In the queue window's batch list, a batch submitted by the SQL Optimizer (the way the batch wizard creates them) shows blank Status and Submitted By cells. Painting that row also appears to raise an error. The user cannot tell who submitted the batch or what state it is in. Any module that has display text but no icon of its own should still have its name shown in the submitter column, and the row should paint fully without errors. This needs a UI test that checks the text really shows up.

The custom draw for the submitter cell works out a product string and an image index from the submitting module. A module that the switch does not cover keeps index -1. Whenever the product string is not empty, the code calls DrawImageUnscaled with iglSource.Images[productImageIdx] before it sets the alignment and draws the text. The existing comment already admits the indexer will not find an image for -1. In practice the lookup probably throws inside the draw handler, so the text call is never reached. The exception probably also escapes to Application.ThreadException, which may be why the status cell in the same row comes out empty. Batches submitted as SQLOptimizer are likely the ones that miss the switch.

I will guard the icon draw so it runs only when productImageIdx is 0 or higher, and let the text draw run in both cases. I could add SQLOptimizer to the switch with an icon instead, but that fixes only one module, and whether a suitable image exists in iglSource still needs a look. Falling back to some other module's icon would mislead the user. With the guard, any unmapped module that has display text shows text with no icon. Modules with empty display text still get neither icon nor text, as before. I will also reword the comment.

The test opens the queue with a scanned job, focuses the queue root node and finds the batch row by name in gridViewGroupList. It asserts that colSubmittedBy holds the SQLOptimizer value, so the test really covers an unmapped module. It then renders the cells to a bitmap and counts dark pixels in the status and submitter cells, skipping the leftmost 18 pixels where an icon would sit. It expects more than 20 such pixels in each cell and no exceptions reported through Application.ThreadException.